When a card is drawn from the Yama pile, its effect card jumps to full enlarged size at once instead of growing on its way to the hand. It should start at normal size and grow steadily to the full scale as it reaches the hand.

Each frame, the card moves toward rect_pos_hand[move_targetPos] and then computes s as (scale - 1) divided by the remaining distance over the starting distance, plus 1, capped at scale. At the start, that ratio is about 1, so s is already about scale. As the card gets closer, the ratio shrinks and s grows beyond scale, so the cap holds it there. The card never visibly grows, and near arrival the division blows up. The fix is to use the share of the path already covered, 1 minus remaining over distance, and multiply by (scale - 1). That gives 1 at the start and scale on arrival. I keep the cap, and I update the comment's worked example: at 75% left, s is 1.15.

If the remaining distance ever exceeds distance, s would fall below 1, and only the upper bound is clamped. A zero distance still needs a look. A test should click game_tap_buttonYama and wait only a few frames. It should then check that the YamaEf clone's localScale.x lies strictly between 1 and 1.6, which assumes s drives localScale. After the remaining frames, it should check that the hand count is right.